Three tests in HauptfensterTests open with the same four lines of setup. Each creates a new database and puts the word "house"/"Haus" in Fach 0, sets numErinnerungsverspätung to 0, and turns cbSounds_abspielen off. The tests are the reminder-direction test, the "jetzt nicht / später / nicht mehr" test and the shutdown-with-open-reminder test. The copies can drift apart, and a reader has to diff them to see that they are the same. I want the shared precondition, a due word with an immediate, silent reminder, stated once and under a clear name. The tests must keep the same setup and the same behaviour.

Today each of the three reminder-related tests sets up its own state in the same way. It calls Neue_Datenbank, keeps the path in a local Datei, and passes that path to Wort with "house", "Haus" and Fach 0. Then it sets MySettings.Default.numErinnerungsverspätung to 0 and MySettings.Default.cbSounds_abspielen to False. After that point none of the three tests uses Datei again, so the local exists only to feed Wort. The setup is not about any one test. It is the shared condition "a word is due, the reminder fires with no delay, and it makes no sound". Repeating it hides that, and it invites one copy to be tweaked while the others stay as they are.

I am pulling this into a private shared helper on the test class, named for what it sets up, with a short German doc comment in the style of the file. Its body is the same four steps, with Neue_Datenbank() passed straight into Wort. Because the same statements run in the same order, the tests keep their behaviour. Each test calls the helper in place of the block, before its Ausführen call, which is where the block sat before. I am not folding it into the Verbundenes_Hauptfenster call or adding it to every test. Other tests in the class probably need a different database state or different settings, and binding this setup to the window helper would change them too.

There is not much to watch for here. The helper must run before Ausführen, because the form reads the settings when it starts. The shutdown test also declares Beendet right after the setup, and that stays where it is. No new test is needed. The three existing tests are the check that the refactor kept their setup the same.